When a query element's formula is changed through the web facade, so that the element is replaced by a new one, its Format (and Grouping) wrapper still points at the old element if it was read before the change. Settings such as the axis then go to an element that is no longer in the query. They should apply to the element that now stands there.

Today the Structure setter builds a new query element, copies IsOrderNode over, swaps it into m_element and marks the QueryStructurePart dirty. The cached m_format and m_grouping wrappers are left as they are. OnBeforeReadFormat builds those wrappers lazily against whatever element is current on first read, and its doc comment says outright that they are not rebuilt after a replacement. So once Format has been read, a later Format.Axis = "Pages" writes to the discarded element. I could rebind the existing wrappers to the new element, but the wrappers are lazily built anyway. The simplest fix is to null both caches at the moment the element is swapped, inside the same branch that assigns m_element, so the next read rebuilds them. The OnBeforeReadFormat comment needs updating to match.

A test should read Format, change Structure to another attribute, set the axis, and check that the element in the underlying QueryStructurePart shows Page. Grouping probably deserves the same check.